The example game builds its save layout assets (the base container, the registers, the container elements and the database entries) with fresh random GUIDs on every launch. So a save written in one session names assets that no longer exist in the next, and loading it fails. Each of these assets should get the same GUID on every launch, so that saves survive a restart. Registers and containers whose GUIDs are already written in by hand should keep them. The example is where saving and loading are shown working, which is why this matters.

Today the layout setup calls `Guid.NewGuid()` in several places. It does so for the base container's database entry, for the "Objects" register, and for each element that `AddToBase` creates through `Element(p_register)`. The quest and effects setup code does the same for its registers, its containers and the `GroupNode` asset names. Only a few registers, such as "Quest_Node", "Quest" and "Statistics", have fixed GUID strings. Because the database is rebuilt in memory at each start, every random GUID changes between runs. A save file keyed by those GUIDs can then no longer be matched back to its registers and elements.

I want a GUID that depends only on something stable. The asset names are already unique and readable, so I'll derive the GUID from the name: an MD5 of the UTF-8 bytes, which is exactly 16 bytes and fits the `Guid` byte constructor. It goes in a small internal static helper on the layout class so the quest and effects setup can use it too. Writing a literal GUID for every register, as the few fixed ones do, is tedious and easy to get wrong. A seeded random source or a counter would depend on creation order, so adding one register would shift every GUID after it and break old saves. Deriving from the name does not depend on order.

The edge case is collisions. Two assets with the same name would get the same GUID. For elements I hash a path instead, "container/register", so the same register placed in different containers stays distinct. The `Step` names in the quest setup must also be unique, which needs a look. `MD5.HashData` needs a runtime recent enough to have it, which I should confirm. A test should check that building the layout twice gives identical GUIDs, and that a save written before a restart loads back afterwards.